The ActorTests setup only reads GameManager.IN into an unused local, so a missing player in the persistent root surfaces later as confusing failures. One bomb-pool check also uses Assert.True on a comparison, which hides the actual count when it fails. Both should fail clearly.

Today the ActorTests constructor loads DataLibrary.IN and then assigns GameManager.IN to a local named manager that is never used. It looks like the access exists only to force the persistent root into being. If that root comes up without a player, nothing stops there. The tests keep running and probably fail somewhere deeper with an unhelpful null reference. I want the setup to assert directly that GameManager.IN.player is not null. That still touches the singleton, drops the dead local, and states the precondition the rest of the tests rely on. A short comment will explain the order: the scene's data library first, then the persistent root with the player and the configs.

In the pooling test, the TOWER_BOMB pool count is checked with Assert.True(poolNum == 3). When it fails, it only reports false. Switching to Assert.Equal(3, …) keeps the same expectation but shows the actual count. I'll add a comment saying that one of the pooled floor bombs went off. The neighbouring assertions stay as they are. The expected value of 3 and the other checks don't change.